A small readability cleanup in the GL slideshow form, with no change in behaviour. In the zoom code, a variable named `w` holds a scale factor but reads like a width, right next to the width and height values it multiplies. The key-down handler copies the key code into a local variable that is used only once. The texture upload also carries a cast that adds only clutter. Behaviour must stay exactly the same.

The texture upload passes GL.GL_RGB8 as the internal format through an explicit int cast. The cast on GL.GL_LINEAR in the glTexParameteri call just above it stays. I plan to drop only the cast on GL_RGB8 and pass the constant directly. First I need to confirm that the binding's glTexImage2D accepts the constant's type without a cast, because the constant may be unsigned. If it is not accepted, the build fails and the cast has to stay. In the zoom code, `w` is computed as 1 + zoomcycle * zoomspeed and then multiplies both actualW2 and actualH2. Next to a width variable, the name `w` reads like a width. I'll rename it to `zoom`. The name also matches the comment above it about growing the quad over one zoom cycle. The arithmetic and evaluation order stay the same.

In GLSlideShowForm_KeyDown, the local `key` only feeds the switch, so switching on e.KeyCode directly is equivalent. I need to check that `key` is not used later in the handler, for example in a default branch. None of these edits should change the compiled behaviour. No new test is warranted. The checks are a clean build plus a quick manual run: images still load with correct colours, the zoom still grows the quad, and Escape still restores the cursor.